The core smoke test only checks that readiness and learning analytics return something non-null, and it also checks a taxonomy's string form. A miscounted answer or error would slip through unnoticed. The test should check real counts from the fixture, so regressions in these summaries fail loudly.

Right now the test builds `ReportReadiness` and `LearningAnalytics` from the shared fixture and asserts only `NotNull`. That passes even if the day buckets are empty or the error tally is wrong. The `CurriculumTaxonomy.Build(...).ToString()` check is just as weak: a default `ToString` is never empty. The fixture gives six answers on six days, two of them wrong. I assert that the first readiness level's `Days` sum to six `Answers`, and that the analytics `Summary` reports six `Opportunities` and two `Errors`. I write the expected numbers as one tuple comparison so a failure shows both values at once.

I drop the taxonomy line rather than strengthen it here. It needs its own focused assertions, and whether other tests cover it still needs a look. Indexing `Levels[0]` assumes the fixture yields at least one level. If it doesn't, the test fails loudly, which is acceptable. A short comment records where the numbers come from so later fixture edits stay consistent.